The tests that read project source files from disk break because the project folders no longer carry their numeric prefixes. "009_SmartPlatform" and "010_SmartPortal" are now simply "SmartPlatform" and "SmartPortal". The browser-script test and the page-files test need to find the sources under the new folder names again, so they keep checking that the served script and the referenced pages really exist.

The browser-script test builds its expectations by reading real source files through a Source helper. It pulls every Call("Name", ...) out of JavaScript.cs and every Ultra_Type.X out of HtmlUltra.cs. Both paths still begin with "009_SmartPlatform/". Once the folder is renamed to "SmartPlatform", those reads point at nothing, so the test fails before it reaches any of its real assertions. The cause is only the stale path prefix. Nothing in the logic needs to change, so I only replace the folder segment in both string literals and leave the regexes, the ShowNotice check and the Ultra_Model loops alone.

I could also make Source search for the folder regardless of a prefix. That would hide a future rename rather than expose it, though, and these tests are meant to break loudly when the layout changes. The settings/themes/logs test has the same problem with its "../../../../../010_SmartPortal" path, so it moves to "SmartPortal" along with this one. Other hardcoded "00x_" paths in the test project, solution files or build scripts probably need a search too. After the fix, the tests should again resolve each file and pin down that ShowNotice and the listed page files are present.